Constraint handling in the authoring environment has three problems. Asking whether a parameter is constrained throws when no constraint object exists, when it should just answer no. If matching a value against the constraint list throws, the thread's culture is left set to invariant. Sorting numeric values parses them with the current culture, so under a locale that uses a comma as the decimal separator "9.5" is read wrongly or fails. All three paths should behave predictably under any locale.

The property that reports whether a constraint is present reads mConstraint.ConstraintType directly, so a null mConstraint raises a NullReferenceException. "No constraint object" plainly means "not constrained", so I guard for null before checking for Constraint.Type.None. In the value-matching path, the code saves CurrentCulture, switches to InvariantCulture, loops over mConstraint.List, and only then restores the saved culture. Any exception thrown inside the loop, for example from a conversion, skips the restore and leaves the thread invariant. That could affect unrelated UI and formatting later. I wrap the loop in try/finally so prevCulture is always restored. I keep the culture switch itself, because the loop's comparisons probably depend on it.

The comparer calls Convert.ToDouble(sVal1) with no format provider, so it parses with whatever the thread culture happens to be. That is inconsistent with the invariant-culture canonical strings used elsewhere and breaks numeric ordering in comma-decimal locales. Passing CultureInfo.InvariantCulture explicitly makes the result independent of the thread state. That is better than switching the thread culture around the call. Tests should check three things: the property returns false with a null constraint, the culture is restored after a forced exception in the loop, and "10" sorts after "9.5" when the current culture is something like de-DE.